Controls across the web UI read localized text as `Resources.Strings...` and `Resources.ApprovalRequestsStrings...`. Inside the `Daldalio.Adaxes.Web.UI.*` namespaces, that short name can bind to the wrong `Resources`. Every reference should resolve to the top-level resource classes no matter what namespaces or types exist in the project.

Right now the favorites control gets its panel title from `Resources.Strings.MyFavorites` and the manage button text from `Resources.Strings.ManageFavorites`. C# resolves that first `Resources` identifier by walking outward through the enclosing namespaces, `Daldalio.Adaxes.Web.UI.Favorites.Controls` and its parents, before it reaches the global namespace. If any of those namespaces contains a `Resources` namespace or type, the lookup stops there. Then `Strings` is not found, or the wrong class is picked up. So a new folder or type named that way anywhere in the chain could break the build or quietly change which strings are read.

Prefixing each reference with `global::` pins it to the root `Resources` classes. A `using` alias per file would also work, but it adds a name and has to be repeated in every file. Renaming the generated resource namespace would touch far more code. This has to be done the same way in every control that uses `Resources.Strings`, `Resources.CommonStrings` or `Resources.ApprovalRequestsStrings`, including the loading, refresh, approvals and column-chooser controls. I still need to look for any stragglers.

Behavior should not change. A build check, plus a check that the button and title texts render as before, is enough.